Some names in the FontTool code do not say what they mean. In GetFont, the private font collection is called `bak`, which suggests a backup. In the pack-font test, a boolean called `bpp` actually decides anti-aliased (4 bpp) or monochrome (1 bpp) rendering. Rename these so readers understand them without tracing the code. Behaviour must not change.

GetFont makes a PrivateFontCollection and pins the buffer with a GCHandle so it cannot move while the collection uses it. It adds the memory font and builds a temporary Font from the first family to read its name. Then it disposes the font and the collection and frees the handle. The collection is stored in `bak`, but nothing is backed up, so the name misleads. I'll call it `pfc`, the usual short form for a PrivateFontCollection. The order of disposal and freeing stays exactly as it is, with the handle freed last.

The other file has the same kind of problem. Its constructor parameter and field `bpp` is a flag that sets fontDesc.bpp to 4 or 1 and picks GetCharBufferBpp or GetCharBufferNoneBpp. I'll rename it `antiAlias`. It is a positional parameter, so callers probably keep working, but any named-argument callers still need checking. This is a rename only, so no new test is needed. Existing output should come out byte-for-byte the same.